Permission restrictions set in the user-groups form have no effect. When a group is saved, each restricted option is written into the permission string in a bracketed layout that the code reading permissions back does not parse, so those restrictions are probably lost when permissions are read. The saved string should use the same separators the reader expects. The option tree should list only the applications it should offer, and the form should resolve the search-modifier enumeration and the messages module without ambiguity now that the related names have moved.

When a group is saved, the form walks the option tree. For each node that lacks some permission, or that excludes some special action, it appends "[", the node tag, "=", the action flags, "|", the excluded specials each followed by "|", and then "]". Nodes with every permission and no excluded specials write nothing, so the string holds only restrictions. That part is fine and I keep the condition that skips them. The problem is the delimiters. The reader, GetAcciónParams, expects a different layout, so a group's restrictions are probably never matched on read.

The string has to follow the reader's grammar. That means the actions separator before and after each entry, the name-params separator between tag and flags, and the specials separator between the flags and the specials list. I want to build it from the separator constants in Constantes.Caracteres, the same ones GetAcciónParams uses, not from literals. Hard-coding ";", "=" and ":" would repeat the mismatch the next time someone changes a separator. I also rewrite the comment next to the build line so it states the new layout and names the reader it must agree with, since the old worked example describes the bracket format.

Some edge cases need checking. The specials part still ends with "|" after each excluded action, so an entry with flags but no specials reads tag, "=", flags, ":", and then the closing separator. Each entry is wrapped on both sides, so two consecutive entries meet as a doubled actions separator. I need to confirm GetAcciónParams tolerates that, or at least ignores empty segments. Groups already stored in the old bracket format will not parse under the new reader either way. Whether they need a migration or simply a re-save still needs a look.

The tree built from ctrMenúParámetros and ctrMenúParámetros2 currently resolves each menu item's tag with GetAplicación. I switch it to Aplicaciones.TieneAcceso, which also returns an Aplicación or Nothing. The existing check for Nothing and for Visible stays, so items that resolve to Nothing are simply skipped. What TieneAcceso filters beyond GetAplicación is probably an access check, and I should confirm its semantics before relying on it. Items with empty text, or with a tag starting with MenúForaneoIdentificador, are still skipped along with their submenus.

The rest is name resolution. The search call passes Enumeraciones.ModificadoresSqlEnum.Like, and that now needs the Core.Database qualifier to avoid an ambiguity with the application's own Enumeraciones. I also add an alias import for Mensajes next to the existing Constantes alias, as other forms are doing, so message calls bind to ZenriTor.JALRINIX.Módulos.Mensajes.

A test should build the permission string for a small tree and feed it back through GetAcciónParams. It should assert that each restricted tag comes back with its flags and excluded specials. It should also cover three specific cases: a fully permitted node produces no entry, a node with specials but empty flags round-trips, and two adjacent entries parse independently. A second check should confirm that an application TieneAcceso rejects does not appear in the tree.